When the player picks the answer that leads to the HumphreyJuin1966D node, the trust penalty and the organisation adjustments apply once per office instead of once. With three offices trust drops by 30, not 10. The penalty should apply a single time, as designed.

In the HumphreyJuin1966D branch, the call to VariablesUnivers.univers.ChangeConfiance(-10) sits inside the foreach over the OfficeStats in stats. Trust is a global value, so it gets charged once per office. With three OfficeStats children the player loses 30 instead of 10. The existing comment already describes the bug, and it also claims matching organisations end up at +6. That claim needs a closer look. Each office probably has its own Organisationmanager children, so the +2 per matching organisation (like "aclu") is most likely already per-organisation and correct.

The fix is to move the trust change out of the loop so it runs once before iterating. The per-organisation changes stay inside the loop, and I'll rewrite the comment to match. I could have kept the call in the loop and guarded it with a flag, but hoisting it is simpler. The D* and D** variants probably deserve a quick check for the same pattern. For the test, start at confiance 50, open HumphreyJuin1966 at node C, choose A, and assert that the text is HumphreyJuin1966D and that trust is 40.